When the member set in this builder has no members collection (the `_members` field is null), the intersection, containment and per-item `Contains` checks throw a NullReferenceException. Instead, such a set should behave as if it holds no members, so those checks return false and callers keep working.

Three places in the nested set class call `_members.Contains(...)` on a member's `UniqueID` without checking the field first. One is the intersection loop that sorts objects into `intersectionObj` or the missing list. One is the loop that breaks at the first object not found. The third is `Contains(SetItem, object)`. If `_members` was never assigned, or was assigned null, each of these throws instead of answering. The meaning that fits the rest of the code is "empty". Non-members already fall through with `ret` false, and a null collection should give the same result for members.

I could always initialise `_members` to an empty collection. But I don't know every place that assigns it, and that still needs a look. A guard like `_members != null &&` at each call is local and leaves the other paths alone. A test should build a set with a null `_members` and check three things. Intersecting moves member objects to the missing side. The containment loop stops and reports false. `Contains` returns false for an `IMember`.